When the image format dialog is reopened on a picture and asked for an exact size taken from an image version, the resulting ImageInfo does not report the size that was requested. Asking for 120 × 90 or 40 × 20 on an 80 × 60 picture should give a version of exactly that size, so the layout matches what the editor chose.

The test drives ImageInfo.SetURLExactSizeFromImageVersion with the URL of an existing 80 × 60 version and a requested size, then checks ImageSize. The summary says the expected result is the version of exactly that size from the shop, "not one fitted into the original". So the present path probably resolves the URL back to its original and then asks for a fit-inner version, which scales the picture down to fit the original's proportions instead of keeping the requested dimensions. For 120 × 90 the proportions match 80 × 60 but the size is larger. For 40 × 20 the proportions differ, so fitting would change at least one side. The fix belongs in the ImageInfo code in another file, and I still need to check what exact-size lookup the image library offers.

The test should cover both cases: enlarging with the same aspect ratio, and shrinking with a different one. It builds a real PNG in memory, registers it with RegisterImageByDataOnClient, and takes the URL with the domain from FindOrCreateVersion_FitInner_OnKlient. It uses a fresh ImageInfo for each size, so that each check stands on its own.